The flags passed to `addInventoryNode` have names that do not describe what they do. `ADD_BICS_EVAL_FIRST` actually means "add automatically from the top of the list." `ADD_SHOW_INVENTORY` actually means "add manually from the list." Because the names are unclear, anyone reading or calling this code can pick the wrong mode. The flags should be named after their behaviour, so the automatic-versus-manual choice is obvious at every call site.

In `addInventoryNode`, the code first moves the window to x = 0 and resets `GalviZaInventory.addTopListItemAutomatically` to false. It then branches on `srcOrFlag`. When the flag is `ADD_BICS_EVAL_FIRST`, it sets `addTopListItemAutomatically` to true. When the flag is `ADD_SHOW_INVENTORY`, it sets it to false. So the only thing these flags decide is whether the top list item is taken automatically or the user picks one. Their names suggest something else, "BICS evaluation" and "show inventory", and the meaning of "BICS" is unclear. The dynamic-adding path makes three calls with the automatic flag, and nothing in the call reveals that intent. I am renaming the constants to `ADD_AUTOMATICALLY_FROM_TOP_OF_LIST` and `ADD_MANUALLY_FROM_LIST`. The name then states the behaviour of the boolean it sets. Another option is to pass the boolean directly, but that would change the method's signature, and `srcOrFlag` probably also carries other source values besides these two flags.

The rename touches the constant declarations in `GalviZaInventory`, and those live in another file. Every other reference across the project also needs a search and an update, or the build breaks. The numeric values must stay exactly the same, so any comparisons elsewhere keep working. The branch logic itself is unchanged. A test should confirm that calling with the automatic flag leaves `addTopListItemAutomatically` true, and that the manual flag leaves it false.